The zip round-trip test drives the low-level ZipStream directly, so it never checks the compression path the model actually uses. A regression in the model's compress/decompress wrapper would go unnoticed. The test should prove that data compressed through the model's own compression utility gets smaller and decompresses back to identical bytes.

Right now the test builds a ZipStream over a MemoryStream in Write mode with BestCompression, writes the data, flushes and closes it, then reads it back through a second ZipStream in Read mode. It reads into a fixed 10000-byte buffer with one Read call and trims that buffer to the count returned. That only exercises the stream class. The model code probably goes through RescoDataCompression in Sigma.Model.Utilities, which wraps this stream, so a bug in that wrapper (wrong mode, missing flush, bad handling of the entry name) would slip past. The single fixed-size Read also quietly assumes one call returns everything.

I'll switch the test to create a RescoDataCompression and call Compress(data, null). Passing null for the second argument matches what the model probably passes, but I still need to look at that signature to be sure. The test will assert the packed bytes are shorter than the input and that Decompress(packed) gives back exactly the original array. That removes the manual buffer handling, and the test needs a using for Sigma.Model.Utilities. The input is 3000 'x' characters followed by "result 42", which is highly compressible, so the size assertion is meaningful.